The generated signal classes, TorqueConverterLockUpInput among them, still refer to the old Brick.Meta namespace. They use Brick.Meta.Attribute and Meta.Value, the Unloaded load state, and an unqualified Name.Unsafe. The core model types now live directly under Brick, and the uninitialized load state is now called Uninitialized, so these files no longer line up with the framework. They also lack the registration hook that the ModelType getter calls. The classes need to build and register their model types against the current Brick API, the same way the sibling signal classes do.

At present the ModelType getter in TorqueConverterLockUpInput calls registerModel(). It then checks _modelType.LoadState against LoadState.Unloaded and passes _modelType straight to _initModel. _initModel builds the torqueConverter attribute as a Brick.Meta.Attribute with Name.Unsafe("torqueConverter"). The _torqueConverterModel accessor returns a Meta.Value. The class also has `using Brick.Meta;`. All of this targets the older namespace and state names. The sibling classes I am moving as well (TimeOutput, SingleAxisPositionOutput, LockForceOutput) are also missing a registerModel in their registration region, so I read the getter's call as relying on something these classes need to declare themselves.

The fix follows the pattern the other signal classes use. I drop `using Brick.Meta`. I declare an internal static new registerModel guarded by _isRegistered, which assigns _modelType from _BrickModule.Instance.RegisterCompiledType with the type name, typeof(TorqueConverterLockUpInput), ModelPath and _initModel. I change the getter to compare against LoadState.Uninitialized and to cast to EntityType when calling _initModel, since _modelType is presumably declared as a broader type. The attribute becomes Brick.Attribute and the accessor returns Brick.Value. I qualify Name.Unsafe as Brick.Name.Unsafe so it does not depend on the Name alias resolving the way it used to. I also update the comment so it names Uninitialized. I keep the change mechanical and in step with the siblings, because these files are uniform and a hand-tailored variant would drift.

Edge cases: the _isRegistered guard must keep registration idempotent. The getter must still call registerModel before it reads LoadState, so _modelType is never null. A test should read ModelType twice and check that it is the same loaded instance with a torqueConverter attribute whose type is TorqueConverterConnector.ModelType. It should also check that _torqueConverterModel resolves on a fresh instance. I still need to look over the remaining signal classes for leftover Meta references.